Several UI test classes each carry their own private copy of the same polling helper. It waits up to 100 rounds of 50 ms, pumping the Avalonia dispatcher each round, and then asserts the condition. The copies have already begun to drift: some accept an optional failure message and some do not. The same is true of the owner sign-in setup. We want one shared waiting helper that all these test classes use, with optional failure text. The timing behaviour should stay the same, so that later tuning or fixes happen in one place.

Right now the sales counter tests define a private static Until(Func<bool> done). It loops while wait is under 100 and done() is false. Each pass does Task.Delay(50) and then Dispatcher.UIThread.RunJobs(), and at the end it calls Assert.True(done()). CustomersMoneyStaffTests has an identical private copy. ProductsStockTests and PurchasesTests each have a variant that also takes an optional Func<string>? why and passes why?.Invoke() to Assert.True as the failure message. That makes four copies in the files I'm touching, and probably more in the files I'm not touching yet. Any change to the timeout or pumping strategy would have to be repeated in every one.

These classes already lean on a shared StartTests class for LaunchAsync and OpenShell. That makes StartTests the natural home for the shared helper, so it gets a public static Until. I'll model it on the richer signature, with a Func<bool> plus an optional Func<string>? for the failure explanation. That way ProductsStockTests can keep its diagnostic call, which reports model.List.Refusal and the row count. The simpler callers just omit the second argument. I'm not changing the loop bound, the 50 ms delay or the RunJobs pump, because the existing tests are tuned to that rhythm. I also considered a base test class holding Until. These classes are sealed and already share helpers through plain static calls on StartTests, so a static helper fits what the code already does.

In the sales counter file I delete the private method and qualify every call as StartTests.Until. That covers the waits for a line to appear, the confirm card opening and closing, the return flow opening, the bill discount prompt, the payment view and the completion screen. The assertions between the waits stay as they are. CustomersMoneyStaffTests, ProductsStockTests and PurchasesTests get the same treatment. ProductsStockTests also had inline owner sign-in code. It built a Username, added an administrator User, assigned the administrator role and called Permissions.SignIn. That moves behind a shared StartTests.SignInOwner(host) as well, since the same setup very likely appears in other shop fixtures. I need to check the other test classes for remaining private Until or sign-in copies, and check whether removing the helpers leaves unused usings such as the Avalonia.Threading import.

One edge case is that the helper calls done() once more after the loop before asserting. A condition that becomes true on the final pump still passes, and the shared version has to keep that final evaluation. The why callback should only be invoked for the assertion message. That way a diagnostic that touches view-model state costs nothing on success. The helper must stay async and pump on the UI thread, because callers run under AvaloniaFact. The shared version has to be reachable from every test class that now calls it, probably as a public static member.

As for tests, no new behaviour is introduced, so the existing suites are the check. Every converted test should pass exactly as before. That includes the hold-sale confirm, the Ctrl+R return shortcut, the discounted payment through to a new sale, the credit sale and store-credit return, product saving, and purchase order drafting. A deliberately failing wait in ProductsStockTests should still show the why text in its assertion message, which confirms the optional message parameter was carried over correctly.